Running `-dir` on a Path source folder breaks when some file exists only as an extra stream, such as "X.SAV.prefix" or "Y.TSK;1.header", with no main data file. Those files should still be listed and the totals reported, so the listing reflects everything in the folder.

When the folder file system builds its directory listing, every entry is assumed to have a main data stream. `ShowFileInfo` and both total loops read `DataStream.Data.Length` directly. A file that has only a prefix or header sidecar has a null `DataStream`, so the listing dereferences null and the whole `-dir` fails. I'll treat a missing data stream as zero length in all three places. I won't skip such files, because they are real entries the user expects to see. In `SaveFile`, a file that can't be opened should `continue` after reporting the error instead of falling through. `Save` should also pass on the first non-OK section status instead of always returning OK. The log writers in `HostImage` need `using` so the log is flushed and closed before anything reads it.

The test builds a tree and adds a prefix-only "X.SAV" at the top level and a header-only "Y.TSK;1" in a subfolder. That covers both the flat path and the recursive path. It then checks that the exit code is 0, that both names appear in the log, and that the grand total line reads 3009 bytes in 5 files.